The Visual Basic export test in ExportTests never checks the progress window that appears during export. It should confirm that the window appears and shows its caption and message text as loaded from the language file. Otherwise a broken or missing language resource could go unnoticed.

Right now VisualBasicExportWritesTheProjectsSourcesAndHandOverKeys only calls IdeRun.Exec with the environment, the solution path and the key. It then asserts that no messages were produced and checks the written VBG file and sources. The progress form, HotDocument.ExecInfo, is never looked at, so its caption and its lblExecInfo label are untested. Those texts come from the language file, and the expected message is the half-width katakana Japanese one.

I plan to pass an OnForm callback into IdeRun.Exec. When it sees an ExecInfo form, it records the form's Text and the label text, joined with "|". Then I assert the combined string. Capturing the values while the form is alive is better than inspecting the form after the run, because by then it has probably been closed. IdeRun.Exec probably needs a new optional OnForm parameter that fires for each shown form, and that still needs a look. If the window never appears, Progress stays Nothing and the assertion fails, which is the behaviour I want.